The modal dialog helpers for the combo box, the plain text input box and the confirm-with-checkbox prompt have no tests. Only the banned-string text input is exercised today. I want tests that confirm each of them hands back what the user picked. The combo dialog should return the selected item and use a drop-down list style when asked to. Cancel on the text box should keep the default value. Ticking the checkbox and pressing OK should report true. Writing these tests should also be less clumsy than wrapping every call in a disposable driver and then remembering to check it afterwards.

Right now, a test that drives a modal dialog has to build a DialogDriver in a using block, call the dialog inside that block, and then call driver.Check() so that any failure inside a step gets rethrown. The driver is a timer. On each tick it finds the newest open form, skips it if it is not modal, and runs the next step on it. Each new dialog test would have to repeat that ceremony, and forgetting Check() would quietly swallow assertion failures. I'm replacing the class with a generic Ui.Drive(show, steps). It owns the timer, calls show, rethrows any step failure, and returns show's result. That way a test can assert on the dialog's return value in a single expression. The settings-dialog test in the NiceLink tests and inputWithBanStrings both move to this shape. The settings test wraps its menu click in a lambda that returns true.

I also add a guard so a step is skipped when the dialog's DialogResult is no longer None. After a step presses OK or Cancel, the form is still open until ShowDialog unwinds. Without the guard, the next tick could hand the closing dialog to the following step, which matters for multi-step tests. I keep the one-step-per-tick pacing, because the settings test depends on layout and list updates settling between steps.

The new test covers three things. InputBoxCombo with the drop-down-list flag must set DropDownStyle to DropDownList and return "b" after index 1 is selected. InputBox must return the default "def" when the text is changed and then Cancel is pressed, which pins down that edits are discarded. ConfirmWithCheck must return true and write true back through the ref parameter after the checkbox is ticked and OK is pressed.